The player-creation failure dialog doesn't compile. It calls ConfirmWindow.Build with named arguments title, message, okCallback and okButtonText, and Build doesn't have those parameter names. Both failure paths need to open the same confirm dialog as before: same title, same message and "閉じる" button, and a close action that force-stops the story and returns to the title screen. That way a failed creation never leaves the player stuck.

Right now both failure branches build a ConfirmWindow with named arguments that don't match Build's signature, which is titleStr, mainStr, onConfirmClick and a button-text parameter. Build's last parameter is also being renamed from btnStr to closeButtonText, and other callers are moving to onConfirmClick and closeButtonText. So the fix is to switch these two call sites to the same names. I'm keeping named arguments rather than going positional so the call stays readable and matches the other callers. There's a real benefit here too: if a parameter gets renamed again, the build breaks loudly instead of a string silently landing in the wrong slot.

The behaviour stays the same. The same title and message are passed, and the callback still calls StoryManager.Instance.ForceStopStory() and then TapStartSceneController.Load(). The comment in the first branch says a transport error only shows the dialog and never completes the observable, so no Retry happens. The second branch still saves LoginID first and returns Observable.Empty<bool>(). Any remaining callers that use the old names probably need the same fix. A test should check that the dialog opens with "閉じる", and that confirming it stops the story and loads the title scene.